The data repositories keep the value they pass to every new `Context` in a field named `dtn`. The name says nothing about what it holds, so anyone reading or changing a repository method has to look up the declaration before they can tell that it is the database connection setting. Every repository, and every `using (new Context(...))` block in them, uses this field, so the unclear name appears throughout the data layer. Please give it a name that says what it is. Behaviour must not change: each method should open its context against exactly the same database it does today.

Every repository method I look at follows the same pattern. It opens a short-lived `Context` in a `using` block, passing `this.dtn` or just `dtn`, does its query or update, and disposes the context. In this file that covers updating and deleting teams, `CheckUnitUsesAssign`, `GetAssignmentAreasBySite`, and the private event-level helpers `CheckThatEventLevelIsOk`, `DoUpdateEventLevel` and `DoAddEventLevel`. The value goes straight into the `Context` constructor and is used for nothing else. From that use it is probably the connection string. The name `dtn` is opaque, and since nothing else shows its meaning, the fix is a rename to `connectionString`.

I am renaming the field rather than adding a well-named property that wraps `dtn`. A wrapper would leave two names for one value and would still leave the old field for someone to reach for. This is a pure rename, so I keep each call site's existing form and only swap the identifier. Where a call says `this.dtn` it becomes `this.connectionString`, and a bare `dtn` becomes a bare `connectionString`. That keeps the change mechanical and easy to review.

The field is used in many repository files in the same namespace, so its declaration is probably in a shared base class or a partial class. I still need to find that declaration and rename it there, along with any constructor parameter or assignment that fills it. Every other reference in the other repository files has to change at the same time, or the build breaks. I should also search for any remaining uses of `dtn`, including reflection, test helpers or subclasses outside the repositories namespace, and check whether any XML doc comments mention the old name. Local variable names such as `ctx` and `db` in some methods are a separate matter, and I leave them alone.

Nothing here should change runtime behaviour, so the main check is that the solution compiles with no remaining reference to the old name. The existing repository tests should also still pass. If a test needs to pin anything down, it should be that a repository built with a given connection string opens its `Context` against that database. For example, calling `GetAssignmentAreasBySite` or `CheckUnitUsesAssign` against a test database should return the same data as before the rename.